After a party wipe, the game restarts and reopens the game configuration past the title. There it should show the trophies the player has already earned, as it does on a first start. For example, after a game won on Medium, the Low and Medium crowns should show and the top one should not. The party-wipe flow test should check this, so that a restarted front end cannot lose the player's earned crowns without the test failing.

The party-wipe test currently checks only that "NewGame" is sent and that the game configuration is active after the restart. Then it goes on to create a new room and party. It never looks at the trophies. On a restart, the host's scene-load handler shows the game configuration straight away. The new front end asks for the platform's stats, and on a first start those arrive while the title is showing. After a restart they may probably still be pending when the configuration opens, so the crowns could be drawn from missing stats. I want the host to open the configuration only once no platform callback is left. EndTurn then needs to run until the configuration is active, because one frame is no longer enough.

In the test, I set up a win right after starting. I set m_GameDifficulty to Medium and call FinalQuestCompleted, so the earned trophies come from real game events rather than stats injected by hand. After the wipe's end turn, I assert that the crowns in m_GameConfig.m_Trophies read true, true, false. That order matches Low, Medium and the unearned third, and checking all three catches both a missing crown and an extra one. The rest of the test stays as it is: the wipe counter, starting offline, selecting a character and starting the new game. The comment needs updating to cite J76 and describe the trophies.